The address bar code has some clutter. Several menu and button handlers copy a loop variable into a second local before the lambda uses it. That copy is an old guard against shared loop variables, and current C# no longer needs it. The places-menu loop also deconstructs tuples into PascalCase locals named Name and Path. These read like types or properties and shadow familiar names. I want this tidied so the code is easier to read and follows local naming conventions, with no change in behaviour.

Right now the history drop-down loops over PathHistory.Items and assigns each p to a local path before the click handler invokes PathTyped with it. The breadcrumb split buttons copy seg into target, and both ButtonClick and DropDownOpening then use target. Since C# 5, a foreach iteration variable is a fresh variable on each pass. A lambda that captures p directly therefore gets that item's value, and the extra local does nothing. Capturing p directly keeps each menu item bound to its own entry.

For seg, I need to confirm where it is declared before I drop target. If it is a foreach variable, or a local declared inside the loop body, each closure gets its own copy and capturing it directly is equivalent. If it were a for-loop counter or a variable declared outside the loop, the copy would matter. I still need to check this in the surrounding loop. The name was probably derived per segment, which suggests per-iteration scope.

In FillRoots, the tuple from Places() is deconstructed into Name and Path. Path in particular reads like System.IO.Path, which the file likely uses elsewhere, since it touches DriveInfo. Renaming them to name and path makes them ordinary locals and removes the ambiguity. The lambda capture works the same way because deconstruction variables in foreach are also per-iteration. Nothing outside these methods references these locals, so no callers change.

Nothing here should alter behaviour, so there is no new test to write. A quick manual check is enough: each history entry, each breadcrumb segment's button and drop-down, and each place entry should still navigate to its own path, not the last one in the list.